Three UI controls misbehave in simple cases. When no top button has been made active yet, as at start-up, clicking one does not reliably make it the active, underlined one. A form background built through its resize-flag constructor may not be set up the same way as one built by default, so it may fail to fill the window or take top buttons. A new, unchecked check box already shows its tick. Each of these should behave correctly, and tests should guard against regressions.

The check box's tick is a `Polyline` called `mark`. Its init code sets `Enabled = false` but never hides it, so a fresh, unchecked box draws the tick. Hiding it there fixes the starting state. I still need to confirm that the click handler sets the tick's visibility from `Checked` on every toggle, so that zero, one and two clicks each leave the tick in step with the box.

`FormBackground(bool)` calls `InitializeComponent()` itself rather than chaining to the parameterless constructor. Anything else the default constructor sets up is probably skipped on this path. Chaining with `: this()` is better than copying that setup, because the two paths then cannot drift apart. I still have to check what the default constructor does, and that calling it first does not clash with the `_resizeEnabled` handling that follows.

For `TopButton`, the static `_active` starts as null. `OnClick` probably assumes a previous active button exists, or only underlines on a switch between buttons. I need to look at that code and handle the null case so the clicked button's underline `Polyline` becomes visible.

The tests should pin down three things. First, clicking a `TopButton` after resetting `_active` to null shows its underline. Second, for both resize settings, a background on a 900 by 700 canvas fits to width 900 after `FitToCanvas`, and holds exactly one `TopButton` in `_topRegionContainer` after `AddTopButton`. Third, for zero, one and two clicks, `Checked` matches an odd click count and the tick's visibility matches `Checked`.